Friend plates on the map do not reliably follow the camera or new location data. A plate that starts behind the camera should become visible once the camera turns to face it, and be checked again where it is now after a friend moves. Pushing the same friends again, in a different order and with the camera still, should leave the overlap stack where it was after regrouping. The friend buttons should also show the downloaded pictures, as the plates do. Without this, friends can be hidden or misplaced.

The friend tests already check that a downloaded picture reaches Anna's plate, that Ben keeps the silhouette, and that my own plate's RawImage gets the picture. They also check how overlapping friends stack at a step from the centre. Nothing checks the friend buttons, or what happens when the same location data comes in again. Nothing checks that a plate's VisibilityChecker is run again after the camera or the friend moves. I suspect the plates probably keep a visibility result from an earlier position or camera pose and do not update it. The cause still needs a look in the plate and checker code.

I want the wanted behaviour pinned by tests before I touch the code. For pictures, I assert that exactly two FriendButtons end up with the 3-pixel-wide texture. For the stack, I push A, Far, C and B again in a new order, run one frame, and expect B back at centre plus one step in each direction. This catches a regroup that depends on arrival order or stacks onto itself. For visibility, a new test loads Kai somewhere behind the camera and asserts that neither Kai's plate nor mine is visible. It then points the camera down at each one from 60 up and 60 back, runs a frame, and expects that plate to be visible. Finally Kai is moved next to me, the camera is nudged up by one unit, and Kai's plate must be visible. The check has to use Kai's new position, not the old one.

Other files change alongside this. The lift and slope show deciders measure screen distance with Vector2 rather than Vector3, so depth no longer counts. Host reload tests check that friends keep being polled after a reload. The fix itself probably lives in the plate or checker code, which I still need to trace.